The load group circuit breaker code still uses outdated names for shared enum members and a helper parameter. Because those names were renamed elsewhere, this code no longer compiles. It needs to match the current names so it builds and keeps mapping connection types to 3VA main-circuit connection types.

Right now this file calls LoadGroupHelper.GetLoadGroupSumCurrent with the named argument useLoadGroupCbOriginalCurrent: false. It also maps ConnectionType to ConnectionTypeMainCircuit3VA using the old members: ArrangementB goes to Type2, ArrangementC goes to Type1, and everything else falls back to Type0. The shared enums and the helper signature are probably being renamed across the solution. The neighbouring configurator and migrator code already switches to ScrewTerminal, SpringTypeTerminal and similar descriptive names, so this file is left pointing at identifiers that no longer exist.

I'll rename the call's argument to useSafetyMargin. Screw terminals will map to LugTerminal and spring-type terminals to BoxTerminal, and the default will become None. Someone who knows the 3VA data should still confirm that this pairing matches the old Type2 and Type1 meanings. I also need to check whether the helper's flag keeps the same sense after the rename. A test should pin each ConnectionType to its expected 3VA value, including the default, and should check that the rated current comparison still uses the sum current without the margin.